The numeric and boolean field classes in this file are cluttered with explicit casts that the compiler already performs implicitly: int to double, int to long, long to double, widening short comparisons against a typed zero, explicit object boxing in error-argument arrays, and similar. They add noise, hide the few conversions that really do matter (such as the narrowing long-to-int after the range check), and make the code harder to review. I want these redundant casts gone with no change in behaviour: same values stored and read, same overloads called, same error messages raised.

Right now the integer, boolean and float field code spells out almost every conversion by hand. GetAsFloat and GetAsLargeInt cast the result of GetAsInteger to double and long. The display-text path casts Value to double before FormatFloat. The large-int setter casts the value and both int bounds to double before calling RangeError. The string setters box Value and DisplayName into object before building the argument array for DatabaseErrorFmt. The boolean field compares Marshal.ReadInt16 against (short) 0 and writes (short) 1 or (short) 0. The float field compares FMinValue and FMaxValue against (double) 0, casts an int precision to int, and SetAsInteger casts its argument to double.

None of these casts changes a value. Every one is a widening, identity or implicit constant conversion that C# applies on its own: int to double and long, long to double, constant int to short, short promoted to int for comparison, any value to object in an object array initializer, and int to int. The only cast that carries meaning is the (int) Value in the large-int setter after the range check, which narrows and keeps the low 32 bits. That one stays, and its comment still holds because the range check still runs before it.

I prefer removing the redundant casts outright to keeping them for "documentation", because the explicit ones make the single real narrowing cast look like just another cast. The risk in removing a cast is overload resolution, so I go through each call whose target could be overloaded. Marshal.WriteInt16 with a literal 1 or 0 still binds to the short overload, since a constant int converts implicitly to short but not to char. FormatFloat, RangeError and SetAsFloat probably only take double parameters, but I still need to confirm that none of them has an int or long overload that would now be picked instead. The SetData call in the managed-dataset branch needs the most care. SetData is probably overloaded for a raw buffer and for an object. Dropping (object) is harmless only if the static type of Value has no more specific SetData overload, so I have to check that before I touch it.

Edge cases are few because the arithmetic does not change. Comparing a short read from memory with 0 gives the same truth value whether the zero is typed short or int, so any nonzero word still selects caption 1 and true. Comparing a double with an integer literal 0 promotes the literal to 0.0, so FCheckRange is still true whenever either bound is nonzero, and false for negative zero, which compares equal to zero in both forms. Passing the long value and the int bounds to RangeError as doubles is the same implicit conversion the old cast performed, so the error message text should not move.

Nothing outside this file should need to change. The work is local to the field classes, and the public and protected signatures stay as they are.

A test should confirm that behaviour is exactly the same. An integer field should return the same values from AsFloat and AsLargeInt. Setting a large-int value just outside the int range should still raise the range error, and a value inside it should store correctly. A formatted display of an integer should produce identical text. A boolean field should write 1 and 0, read back true and false, and show the right captions. Invalid integer, float and boolean strings should still raise their database errors naming the value and the field. A float field with a nonzero min or max should still enforce its range.